The alarm display control crashes when it shows an alarm message with no main image or no secondary image. It should display such messages and leave the missing picture empty. It should also stop showing an old plate crop when the new message has none.

When the control loads a message, it reads `_msg.Image.Image` and `_msg.SecondaryImage.Image` directly and passes them to `fillPictureBox`. If either image wrapper is null, this throws a NullReferenceException, and a message with only one photo cannot be shown. The plate crop path already guards `_msg.PlatePlace` with a null check. But when the check fails it does nothing, so `platePlace` keeps the previous message's image, which is wrong.

I'll guard each wrapper inline and pass null when the wrapper is absent. That way `fillPictureBox` handles "no image" the same whether the wrapper or its inner image is missing. I still need to confirm that `fillPictureBox` accepts null cleanly and clears the box. The size calculation under `OnChangeSize` counts the photos that are present, so it probably already copes. For `PlatePlace`, I'll add an else branch that sets `platePlace.Image` to null. Tests should load a message with no secondary image, then no primary image, and finally switch from a message with a plate crop to one without, checking that the crop is cleared.